The euthanasia report builder still uses variable names from the prescription code it was copied from. The table is called dtsReceituario and the data source rdsDiaria, which makes the code misleading to read. The names should describe euthanasia data, and the report output should stay exactly the same.

The euthanasia print method builds a LocalReport from RptEutanasia.rdlc. It converts _objEutanasia to a DataTable and stores it in a local called dtsReceituario. It then wraps that in a ReportDataSource named "DSEutanasia", held in a local called rdsDiaria. Both names come from other reports, the prescription report and probably a daily-rate report. The prescription builder also calls its source rdsDiaria. Anyone reading this method would think it touches prescription or daily data. I am renaming them to dtsEutanasia and rdsEutanasia, and rdsDiaria in the prescription builder to rdsReceituario.

Apart from dropping the Convert.ToInt32 call on idAgendamento in the prescription builder, only the C# local names change. The Name "DSEutanasia" must stay as it is, because it has to match the dataset in the .rdlc. The report path and the ExportarA4Intreira call stay the same too. Behaviour should not change at all. A quick check is that the euthanasia form still renders and prints with its data filled in.